Several settings pages, including the experimental page, still name their form Load handler cfsAccountExtension_Load. This looks like a name copied from another page. It makes stack traces, breakpoints and searches confusing. Each page's Load handler should carry that page's own name.

In this experimental settings panel, the constructor subscribes Load to cfsAccountExtension_Load. That handler calls LoadSettings and LoadTooltips, and only after that attaches the CheckedChanged handlers. The nearby comments say this ordering keeps filling the check boxes from doing anything that marks the panel as changed. The handler name does not match this class, and the same name appears in the account, appearance and contacts pages. The name was probably copied and never adjusted. So when I search for or step through "cfsAccountExtension_Load", I land in several unrelated panels.

I'm renaming it to cfsExperimental_Load, following the pattern the other pages now use: cfsAccount_Load, cfsAppearance_Load and cfsContacts_Load. The body stays the same. I also keep the comments about ordering and change detection. The subscription in the constructor changes along with the method name, and that is the only reference here. It's still worth grepping the project for any remaining cfsAccountExtension_Load, including designer files. There's no behaviour to test beyond a build and checking that opening the page still leaves it unchanged.